The transport and channel interfaces in NormeTra.UaBase declare far more than anything consumes through them. ISecureChannel exposes buffer limits, sequence numbers, token ids and nonces. ITransportChannel, ITransportListener, IEndpointIncomingRequest and the protocol factory interface declare methods, properties and events that callers never reach through the interface type. Every implementer and test double must still provide all of it, and readers cannot tell which members are part of the real contract. These interfaces should declare only the members that are actually used through them, while everything that works today keeps working.

Right now the interfaces in this namespace read like a dump of every public member of their main implementation. ISecureChannel declares things like MaxOutgoingBufferSize, MaxIncomingChunkCount, RemoteSequenceNumber, CurrentTokenId, PreviousTokenId, TokenCreationTime, ClientNonce and ServerNonce, as well as ProcessErrorResponse. ITransportChannel declares SecurityMode, SecurityProfileUri, a settable ServerCertificate, Initialize and a synchronous SendRequest, next to BeginSendRequest/EndSendRequest and SendRequestAsync. ITransportListener carries the incoming reverse-connection events, SecureChannelOpened/SecureChannelClosed and CloseConnectionsWithUntrustedTransportCertificates. The incoming-message interface declares RequestId and Response, and IEndpointIncomingRequest has SecureChannelContext and a settable Response. The protocol factory interface has SetTransportProfile. As far as I can tell, none of these is reached through the interface type. Each one is a promise that every implementer has to keep without getting anything back.

So the plan is to cut these members from the interface declarations and leave the members that callers do use. That means EndpointUrl, SecurityMode, SecurityProfileUri, the certificates, SecureChannelId, TokenLifetime, SecurityDisabled and UserData on ISecureChannel, plus the hello, acknowledge and open-channel processing methods. On ITransportChannel it means Closed, the endpoint description and configuration, the timeout, MessageContext, Close and the async send paths. The same trimming is going on in the security interfaces and in IServerBase, so this is one sweep across the contracts and not a fix to a single type.

I am taking members off the interfaces and not marking them [Obsolete] or moving them into a secondary interface. Obsolete attributes would keep the burden on implementers and only add warnings. A split interface would formalise a surface that nothing asks for. Taking a member off an interface also does not force the concrete classes to drop it. If the secure channel implementation still uses its sequence numbers or nonces internally, those stay as ordinary members of the class. For each removed member I still need to check whether the concrete class uses it at all, and only delete the implementation where it is dead as well.

The risky spots are any callers that hold one of these interfaces and touch a removed member. The obvious cases are anything calling the synchronous SendRequest, anything reading Response off an incoming request or message, and anything subscribing to SecureChannelOpened or the incoming reverse-connection events via ITransportListener. I need to search for every use before deleting. Where a caller really needs one of these, it probably already holds the concrete type, or the member has to stay. Explicit interface implementations in implementers, such as ISecureChannel.ServerNonce, will stop compiling once the interface member is gone. Those have to become plain members or be deleted. Test doubles and mocks that implement these interfaces need the same treatment.

Events deserve extra care. If a listener implementation raises SecureChannelOpened or SecureChannelClosed and someone subscribes through the concrete class, that still works. But if subscription only ever happened through ITransportListener and nothing subscribes, then the raising code is dead too. I should decide that per event and not assume either way. The same goes for Initialize on ITransportChannel: the channel probably gets set up some other way now, but I need to confirm that construction does not go through the interface.

The main check is that the whole solution still builds, including the test projects and any mock implementations. After that, the existing tests for opening a secure channel, sending requests asynchronously and completing incoming requests should keep passing. That shows the remaining contract is enough for the real call paths: CreateHello, ProcessOpenSecureChannelResponse, SendRequestAsync, ProcessingComplete and OperationCompleted. A small test double that implements only the trimmed ISecureChannel or ITransportChannel would also show that the reduced surface can be satisfied on its own.